The UI tests check server state through per-class copies of a small API helper. The member registration tests even borrow the one in the sell-credit tests. The copies have drifted. They build different request paths, and one sends the token under a different query parameter name, so the same check can reach a different endpoint depending on which class runs it. Every test should query the agent API the same way, through one shared helper on the app driver, so these state checks stay consistent and trustworthy.

Today each test class other than the member registration tests declares its own static Api helper that builds a URL from app.ApiAddress, the endpoint, Config.AccessToken and a query string, fetches it with HttpClient and parses it as a JsonNode. The member registration tests have no copy of their own. They call SellCreditTests.Api to check that an unverified mobile number is not yet a member, that the registered member has the right name, mobile number and vehicle, and that a rejected vehicle add leaves the vehicle list empty. The copies disagree. One uses a "/www/m/Agent" path, others use "/www.citylot.example/m/Agent", and the parking tests send the token as apiToken rather than accessToken. At most one form can be right, so some of these checks probably hit the wrong place or go unauthenticated.

I'll move a single Api method onto AppDriver, since every copy already takes the driver just to read ApiAddress. Each call site then reads app.Api(endpoint, query). I prefer that to keeping SellCreditTests.Api as an internal shared static, because that ties unrelated test classes to the sell-credit class. I need to confirm which path and token parameter the API actually expects before choosing the single URL form. The query should default to empty. Some callers pass "" and the permit tests call readCreditBalance with no query, so both must work.

Every class loses its private copy and its System.Net.Http using, and each call site changes to the driver method. The registration assertions stay the same. The test should still show status "0" for an unverified number, the member's fields after registration, and an empty vehicles array after the failed add. All of them now go through the one helper.